Trend graphs sometimes open on a vertical scale that is too small. The greatest percent change the view reports comes from whichever signal moved most in its own units, not from the signal that moved most in percent. When a voltage shifts by a few volts while a THD reading rises by tens of percent, the graphs open scaled for the voltage's small percentage, and the larger change does not fit. The opening scale should hold the greatest percent change of any signal.

When the view's statistics are built, the loop over signals keeps the index of the signal with the largest MaxAbsoluteChange. It then sets GreatestPercentChange to that signal's MaxPercentChange. Comparing absolute changes across signals makes no sense when their units differ. Six volts beats 1.23 percentage points of THD, so the view reports the voltage's 5 % rather than the THD's 41 %. The graphs probably size their opening Y scale from GreatestPercentChange, and that is why they start too small.

The fix is to choose the signal by MaxPercentChange, which is the same quantity that gets reported. I will rename the tracking variables to match and drop the comment explaining the mismatch. I could compute the maximum percent directly and drop the index. Keeping the index-and-strict-comparison form preserves the documented behaviour, though: ties keep the lower signal, and signal 0 is used when nothing changed. The existing test that expects 6.667 for GreatestPercentChange still needs a look to confirm it holds once selection goes by percent.

The new test writes a trend file with three measurements. From the eleventh record on, SV A rises 5 % (6 V), SI B rises 20 % (1 A) and V THD A rises 41 % (1.23 %). That makes the absolute-change winner and the percent-change winner different signals. The test passes through the setup dialog with F6, refreshes the graphs form so it reads the file, and reads YScaleMax from both fullGraph and partGraph. It expects 50 in each, the next round scale above 41, which only happens if THD drives the scale. The temporary file is deleted in a finally block.